An enemy tank that is killed keeps rolling: its navigation agent carries on toward wherever it was heading, so a wreck slides across the map instead of stopping where it died. Dead tanks should freeze in place as soon as they die. Separately, the level should start with one enemy, the second, already told to hide, so that the hide-at-a-safe-point behaviour appears in normal play and not only when something toggles it by hand.

In `EnemyTankAI.FixedUpdate` the dead case just returns early once `HealthController.health` is at or below zero. Nothing else changes, so the hull's `NavMeshAgent` keeps its speed and destination and goes on driving. The current test hides this. After killing the tank it waits 40 and checks that the destination is unchanged and that the hull sits at that destination. A tank that drives on to its last target passes both checks. So the fix goes in the dead branch: call the existing `setSpeed(0.0f)` before returning, so the agent stops. I'd rather reuse the setter the AI already drives the hull through than reach past it to the agent directly.

The test then has to check position, not destination. After the kill I'll wait a short moment (0.1) so at least one `FixedUpdate` runs and zeroes the speed, record the hull's position, wait 10, and assert it hasn't moved. The scene setup in `EnemyTank` will set `ai.Hide = i == 2`. The test therefore switches from Enemy3 to Enemy2 and asserts that `Hide` starts true instead of setting it. It still checks that the tank leaves its ring point for one of the `SafePoints` positions and that `Hide` clears afterwards, so it heads there once.

Because this test now kills Enemy2, the other test's check that `EnemyTank2`'s agent speed equals 3 is probably fragile. If the tests share one scene, that speed would read 0 depending on test order. I'll drop that assertion and keep the per-level stopping and attack-distance checks.